The custom cursor traps the mouse inside the game window on Windows, but nothing frees it when the cursor object goes away. After quitting or leaving the scene, the pointer can stay confined, so users cannot move it elsewhere. The cursor should be released when the object is destroyed.

Right now the setup code fills a RECT from zero to Screen.width - 1 and Screen.height - 1 and calls the user32 ClipCursor with it. The boolean result is thrown away, and there is no matching call that removes the clip. Windows keeps that clip rectangle after our object is gone, so the pointer can stay boxed into the old window area until something else resets it. Passing a null pointer to ClipCursor releases the clip. The existing import takes a ref RECT, which cannot express null, so I need a second import that takes an IntPtr and pass IntPtr.Zero to it.

I put the release in OnDestroy so it runs on scene unload and probably on quit. I store ClipCursor's return value in a trapped flag and release only when the clip actually succeeded. That way, if the setup branch never ran or the call failed, I don't call into user32 for nothing. One limit remains: a trap made by some other code would not be released here. To test, destroy the object in a Windows build and check that the pointer moves freely outside the old window bounds.